The background automation job can fire rules for overdue tickets, but no test shows that an overdue rule run by the job does the right thing. It should act only on tickets overdue by more than the rule's threshold, act on each ticket once even when the job runs repeatedly, and run every action that comes after an "add reply" action, not just the reply. I want the existing time-triggered rule test in this suite to cover the overdue case, so regressions in overdue automation are caught.

The current time-triggered test builds a rule with TriggerType.TicketNotUpdated, a NotUpdatedCondition of 1 hour and a subject filter on a unique token. Its actions are an AddReplyAction with "Any news?" followed by an AddTagAction. It creates one ticket and runs AutomationJob.ProcessIssuesAsync once to show nothing happens on a fresh ticket. It then backdates LastUpdated by two hours with a raw UPDATE on hdIssues, runs the job twice, and asserts exactly one reply and the tag. So the not-updated path is pinned down, but the overdue trigger, which goes through the same job entry point, has no such check.

I will turn this test into the overdue case and keep its shape. The rule becomes TriggerType.TicketOverdue with an OverdueCondition of OverdueHours 1, plus the same subject filter and the same reply-then-tag actions. Overdue depends on the due date, not on LastUpdated, so I set it with TicketUtils.ChangeTicketDueDate instead of raw SQL. That goes through the app's own code path, and it means the ticket really is overdue the way the job would see it. The meaning of the zero arguments to that call is unclear to me; I pass zeros and will check that this fits how other tests call it.

A single ticket plus a "not yet" run before backdating shows timing, but the threshold is more interesting here. I make a small local helper that creates a ticket and sets its due date a given number of hours in the past. I call it for two tickets, one 2 hours overdue and one 0.5 hours overdue, and both fall inside the rule's subject filter. I keep away from exactly one hour, because whether the condition compares with > or >= is not something this test should depend on, and clock drift between setup and the job would make that case flaky. I also make the reply-counting helper take a ticket id so I can check each ticket separately.

The job runs twice, and the assertion compares the pair of reply counts with (1, 0). That fixes three things at once: the late ticket gets its reply, it gets it only once across repeated runs, and the ticket under the threshold is left alone. The tag assertion on the late ticket stays, because it shows that actions after the reply still ran.

The test method name should describe the new behaviour. The finally block that cleans up the rule stays as it is; I should check whether it also needs to remove the second ticket, or whether the unique token is enough to keep it out of other tests.